The "Outside" plot limit never finds anything when the minimum is below the maximum. It only keeps values that are both at or below the minimum and at or above the maximum, so plots are wrongly reported as empty. Reading rod element forces also reports success when the axial force vector is missing, so callers go on with no data. Both should behave correctly and be covered by tests.

In IsEmptyPlot, the Outside case tests each value with `t <= minimum && t >= maximum`, and the absolute branch applies the same test to Math.Abs(t). With a normal range, where the minimum is below the maximum, nothing can pass, so the plot is always called empty. The fix is to use `||`, so a value at or beyond either limit counts. This has to be done in both adapter implementations and in both the signed and absolute branches. The comment that describes the old inverted-range behaviour needs rewriting too. GetRodElemForces and its rod-line counterpart return true when the first (axial) vector fails to read, even though a failure on the second vector already returns false. Both should return false and leave values untouched.

For tests, the beam EndB axial forces in the results fixture are 50 and 60. Outside 55–58 must be non-empty because 50 is below 55 and 60 is above 58. Outside 40–70 must be empty. The absolute variant of 55–58 must also be non-empty. For rods, the model probably has no rod force vectors at all. GetRodElemForces should then return false and leave values null.